The lost-keyboard-focus command behavior queues every command on one shared dispatcher, which is taken from whichever element set the command last. When elements run on different UI threads, a command can end up on the wrong thread. Each command should run on its own element's dispatcher.

Today OnLostKeyboardFocusChanged stores target.Dispatcher in the static _dispatcher every time any element sets the command. The focus handler then calls _dispatcher.BeginInvoke. Because the field is static, the last element to attach decides the dispatcher for all of them. With more than one UI thread, for example separate windows with their own dispatchers, an element's command can be queued on another thread's dispatcher. It would then touch that element from the wrong thread.

The handler already closes over element, so I'll queue through element.Dispatcher and keep the timing the same: still BeginInvoke, still after the focus change. I'll leave the static field alone for now, since other code may still read it, and update the comment to match. The sibling behaviors share the same pattern and need the same fix. A test should attach the behavior to elements on two dispatcher threads and check that each command runs on its own element's thread.